The supplier-class master class (CLS_M41_SirskBnr) refers to the shared database object, its result-code enum, the application globals and the SQL text formatter under names that do not match the shared components the rest of the project uses: Com01, Com01Def, FK01 and Com06. Sibling master classes such as the customer-class and warehouse masters have the same mismatch. The class should build against those shared components and accept the same Com01 connection that callers already pass to the other masters. Reads, inserts, updates, deletes, locking and return codes must behave exactly as they do now.

Right now the constructor takes a `DatabaseAccess` by reference and stores it in the public `Database` field. Each method keeps its result in a variable typed `CommonDefs.Com01Err` and compares it against `Ok`, `Inv`, `LockErr` and `PrKeyErr`. The company filter reads `AppGlobals.gstrKaiCd`. The insert and update fall back to `AppGlobals.gcnnMain.GetSvrTime(False)` when no date is supplied. The name column is escaped with `SqlFormatter.Com06_ForSql` before it goes into an `N'...'` literal. None of these identifiers match the shared components this module is meant to use. Those components are the `Com01` database class, the `Com01Def.Com01Err` enum, the `FK01` globals and the `Com06` formatter.

The problem is purely one of naming, not logic. The neighbouring classes have the same mismatch. `CLS_M31_TokskBnr` uses `DatabaseAccess` and `DatabaseDefs.Com01Err`. `CLS_M50_Souko` uses `DatabaseAccess`, `CommonDefs` and `SqlFormatter`. `ProductTypeRepository` uses `Definitions` where `FKDef` is meant. I plan to fix all of them the same way, so that every master class accepts the same `Com01` instance and checks the same enum.

I could leave the code alone and add `Imports` aliases that map the old names onto the new ones. That would only hide the mismatch, and each file would then carry its own private vocabulary for the same shared objects. Writing the real type and module names directly is easier to read and to search. It also makes the constructor signature say plainly that callers must hand in a `Com01`. So I will retype the field and the constructor parameter, and use `Com01Def.Com01Err` for every result variable, including `Rtn` in `FncDeleteCheck`. Every comparison will also refer to `Com01Def.Com01Err`. The globals and the formatter calls will be qualified with `FK01` and `Com06`.

Behaviour has to stay the same, and some of it depends on details. The read paths test `com01ret < ...Ok`, so they assume failures are negative and `Ok` sits above them. I need to confirm that the `Com01Def` enum keeps that ordering and the meaning of `Inv`, `LockErr` and `PrKeyErr`. If it does not, the "read failed" branch could swallow the no-rows case. The class's own return codes must not change. Those are 15 for no rows, -100 for a duplicate key, -115 for a lock conflict, -150 for a row deleted under us, and -255 as the starting value. The `Replace(..., "'", "''")` escaping on codes and on the company code stays as it is. Only the formatter used for the name changes its qualifier, and it keeps the `False` argument.

Anything that constructs `CLS_M41_SirskBnr` has to pass a `Com01` object. Any caller that reads the public `Database` field gets a `Com01` instead of a `DatabaseAccess`. I'll check those call sites. `MasterDefinitions.ProductClassRecord` is untouched. The transaction handling through `Database.BeginTrans()` and `Database.RunSql` relies on `Com01` exposing the same members with compatible signatures. That includes `ExecuteAdapter(sql, ds, tableName)` and a `RunSql` that accepts the literal `0` in `FncDelete`, so those need a look too.

For verification, the project must compile. After that, the tests should pin down behaviour against a real or test database. A query with no matching rows should return 15 from both `GetSirskBnr` overloads and from `GetOneSirskBnr`. A duplicate insert should give -100 along with the primary-key message. `FncLockMyRec` on a missing row should give -150. Generated SQL should still filter on the current company code from `FK01.gstrKaiCd`. A blank `TRK_YMD` or `MNT_YMD` should still take the server time. A name containing a quote or a non-ASCII character should store correctly.